The setters SetLine1, SetLine2n and SetNoteOnRemittanceAdvice wrap their native handle in an explicit pointer cast that repeats the type the call already takes. The same noise appears across the other cashbook wrappers. I want these calls to read plainly, with no change in behaviour, so that real conversions stand out and any future type mismatch surfaces as a compile error.

Each of the three setters casts arg to NomledgerWrapper.RefusalReasonBo, reads its mBo, and then casts that to priravio.RefusalReason* before handing it to Module1.jxm, jxq or jxu. The field is probably already declared as that pointer type, which would make the outer cast an identity conversion that only adds clutter. It is also risky: a pointer cast compiles even if mBo's type later changes, so it could hide a real mismatch. I keep the downcast to RefusalReasonBo. It is needed to reach mBo, and the doc comment says it is what throws InvalidCastException before the native call when another implementation of RefusalReason is passed.

GC.KeepAlive(this) after each call stays as it is. The sibling wrappers are being tidied in the same way: workflow and CorrespondenceText base casts, VString and VFixed pointer casts, and bool and DateTime identity casts. I still need to confirm that mBo's declared type matches each native signature exactly. Otherwise removing the cast turns into a build error instead of a no-op. A test should check that a valid RefusalReasonBo still reaches the setter and that a foreign RefusalReason implementation still throws InvalidCastException.